The test fixture's API server has no data store that a test can reach. Uploads from the app change server-side data, so tests cannot check what the server received or inspect the reports it builds. The fixture should expose the server's data to tests and have the server use that same data.

Today RunningApp builds its WebApplication in a field initializer by calling MobileXApiHost.Create with just the URL arguments. Whatever data the host holds is created inside the host and out of the test's reach. New inventory tests send waste transfers and then want to check the result on the server side, including reports. So the fixture has to own the data and give it to the server.

I'll add a public readonly Store field, loaded with BackOfficeStore.LoadSeed(), and pass it to MobileXApiHost.Create as a second argument. Create probably needs a matching overload, which still needs a look. A field initializer can't reference another instance field, so server becomes a plain readonly field and is assigned in the constructor before StartAsync. The store is shared by every test in the "app" collection, so uploads carry over between tests. Tests should find their own records, for example by transfer type, and not count on an empty store.